Filter options for a record type condition are built in different ways in different places. The condition editor builds its choices from an id and a label, and condition rows build theirs from the row and the trait. Every option should carry the same information: the trait, its record type, a display label and the owning host. That way conditional actions show and resolve their fields the same way wherever they are created.

Today `RecordTypeConditionItemViewModel` builds a filter action's option from the row (`item`) and the `recordTypeTrait`. The condition editor instead fills `Key` and `Value` from the trait's id and label. I am moving both onto one constructor that takes the trait, the record type, a label and the host. Here the record type is `item.RecordType`, the label is `recordTypeTrait.Trait?.Name` and the host is `item`. The editor keeps its own rule: a non-blank description wins over the name. This row has no such rule and uses only the name, which I leave as it is for now. When `Trait` is null the label comes through as null. Whatever displays the option probably needs checking to see that it copes with that.

The style branch still loads with `false` for the conditional-action argument; I only stop naming it. The editor's filtering also changes: it now reads `Trait.ValueType`, and a trait without one is skipped. A test should build an option from a filter action and check that it holds the given trait, the parent record type, the trait's name and the row as host. A second test should confirm that a trait with no `Trait` gives a null label and does not throw.